The test helper that measures how far each creep is from stopping at its hit distance counts elites that are dashing, such as the succubus, as though they should stop short of the hero. A dash runs on through the hero, as the weird bird's suicide charge does. Dashing elites should be left out of the gaps in the same way, so that tests relying on those gaps stop getting misleading distances.

Right now `Gaps()` walks every entity that has a `UnitMoveComponent` and a `Translation`. It skips units that are dying (`die`) or charging (`charging`) and yields the distance to the hero on the xz plane minus `hitDistance`. An elite mid-dash carries `eliteMoveSystem` instead of `charging`, so it passes the filter. Its gap then reflects a unit that overshoots the hero rather than one that settles at its hit distance, and any test reading these gaps gets polluted.

I'll fold all three flags into one property pattern: `die: false, charging: false, eliteMoveSystem: false`. That also reads the component once for the check instead of twice. I'll widen the comment to name the succubus's dash next to the suicide charge. I'm assuming `eliteMoveSystem` is true only while the dash is running, and that still needs checking. If it stays set for an elite's whole life, those elites would never be measured at all. A test should put a dashing elite on the field and confirm that its distance never shows up among the gaps.